The UI test that places a bet through the "测试" scheme checks that the bet went through by asserting the account balance is below 10000. That only holds from a fresh starting balance. Earlier tests' bets, once drawn and settled, can move the balance anywhere. The test should prove that this bet changed the balance, whatever the balance was before.

Right now the test logs in, makes the scheme, calls w.Bets(false) and waits for one plan. It then reads AppState.AccountData.BankBalance through the UI thread after refreshing it with GetAccountsMem, and asserts the value is under 10000. The hidden assumption is that the account starts at exactly 10000 and that only this stake has come out of it. Earlier tests in the class also place bets. By the time this test runs those bets are probably drawn and settled, so prizes may have raised the balance and stakes lowered it. The fixed threshold then says nothing about this bet.

I'll put the balance read into a reusable lambda, capture the value before betting, and assert that the value after differs. A hit's prize could also land, so "lower than before" could be wrong, while "changed" holds either way. Both reads are string forms of the same double, so comparing the strings is fine. Settle and the prize checks after it stay as they are.